When the ball gets stuck it is sent back toward the world origin, but the extra push meant for "still stuck" cases doesn't fire reliably and can happen when the ball isn't stuck at all. Repeated sticking should escalate to a nudge, and only then.

Right now the method compares `_body.position` against `_lastPos`. If x or y hasn't changed, it points `velocity` at the origin at `_speed`. Separately, and whether or not the ball is stuck this frame, it nudges the body 0.5 units along `velocity` with `MovePosition` whenever `Time.time - _lastStuckTime` is under .04f. This method never writes `_lastStuckTime` or `_lastPos`. Unless something else sets them, which I still need to check, the stuck test compares against a stale position and the nudge timer never means "we were stuck a moment ago." Also, a nudge outside the stuck branch can move a ball that is moving freely.

I'll move the timing check inside the stuck branch, so the nudge only happens on a stuck detection that comes within .04f of the previous one. Then I'll stamp `_lastStuckTime` right after that check, so the check uses the earlier time. I'll also store `_body.position` into `_lastPos` at the end of every call, so the next comparison uses this frame's position. If anything else writes these fields, it probably needs removing.

A test should cover three cases. A single stuck frame only redirects the ball. Two stuck detections within .04f cause the extra move. A moving ball is never nudged.